The test helper that runs hcl builds every workspace as a uniquely named hcl-<guid> folder directly in the system temp directory and never cleans any of them up, so temp fills with leftovers after each test run. Old runs' workspaces should be removed automatically, while the current run's stay available so failures can be inspected.

Right now HclRun creates each workspace as Path.Combine(Path.GetTempPath(), "hcl-" + a new Guid), then copies the repo's examples folder into it. Nothing ever deletes these folders, so every test run leaves one full copy of examples per test scattered at the top level of temp. Deleting each workspace when its test ends would stop that, but it also throws away the output I want to look at when a test fails. So I'm grouping all workspaces under one fixed hcl-tests folder in temp, held in a static readonly FTemp field, and giving each workspace just a Guid name inside it. A static constructor wipes that folder once, before the first workspace is made in a process, which clears earlier runs and leaves this run's folders in place.

Static field initializers run before the static constructor body, so FTemp is set by the time the constructor uses it. The Directory.Exists check covers a first run. If another test process is running at the same moment, the wipe could delete its workspaces. That is probably acceptable for local runs but still needs a look if test projects run in parallel. A test should confirm that a workspace ends up under hcl-tests and that a stale folder left there beforehand is gone.